Today the overview tests start their own window from the test laptop data. More test classes are coming that need the same running window: sheet exports, clipboard, and live screen, keyboard and touch tests. If each test class starts its own copy, we get several top-level forms competing on the one UI thread, and the startup work is repeated.

All test classes should share one window, built once from laptop.xml. The overview tests should keep asserting exactly what they assert now, against that shared window.

Right now OverviewTests holds a private static Lazy<Form> that calls Ui.StartWindow on Ui.TestData("laptop.xml"). Every test there reads Window.Value. That works while only one class needs the app, but the new sheet and live test classes need the same refreshed window. Copying the Lazy into each of them would start a second and third HardwareTester form on the shared host thread. Those forms could interfere through the clipboard and modal boxes, and the WMI refresh would run more than once.

So the Lazy moves into the Ui helper as a static field, exposed as a Ui.Window property, and every test class reads that. I keep it lazy, not in the static constructor, because the constructor sets up the host thread and the window has to be started on top of it. Each test in this file then changes only its first line, from Window.Value to Ui.Window. The assertions stay the same. RamUpgradeAndSerialFollowTheFirmware already swaps in its own repository inside a try block and, I expect, restores things afterwards. That matters more now, because any state a test leaves on the window will leak into other classes. ChecklistItemCyclesThroughItsStates goes through all three states and ends back at "Chưa test", which keeps the shared checklist clean for the sheet tests that assert "Loa: Chưa test".

Other things to handle while I'm here. TestData should resolve against AppDomain.CurrentDomain.BaseDirectory so that xunit's shadow copy doesn't hide laptop.xml. The new tests also need helpers: Post, to click buttons that open modal boxes, and NewDesktop, to point exports at a temp folder. For verification, the existing overview assertions should pass unchanged against the shared window. It also still needs a look whether xunit runs classes in parallel. If it does, shared UI state would need the collections to be serialized.